Two owner types, the article-alternative owner and the dunning setting owner, are defined but never registered in the owner type registry. Lookups by name or id therefore do not resolve them, and anything that depends on the registry treats them as unknown. That breaks features that attach data to article alternatives or dunning settings. Both should be registered like the other storable owner types. The process-document owner types used for print templates should stay unregistered. The comment describing them should no longer claim that dunning settings are unregistered.

The static registration routine calls OwnerType.RegisterOwnerType for a long run of owner types, from Contract and AvailabilityGroup through ArticleLocationProtocolEntry and BelvidorConnection. ArticleAlternative and DunningSetting are missing from that list. DunningSetting is defined with id 136 and the storable type Dunning. ArticleAlternative's definition is elsewhere in the file. The doc comment on the print-template owners (DeliveryNote, Invoice and the others) says that, like DunningSetting, they are not registered, so GetType never returns them. That makes clear GetType only resolves registered entries. So today a lookup for a dunning setting or an article alternative probably falls through to nothing or a default. That is the bug.

The fix is to add both to the registration routine. I'll put ArticleAlternative next to AvailabilityGroup, where the article-related entries sit, and append DunningSetting after BelvidorConnection, which matches its position by id. Order inside the routine probably only matters if RegisterOwnerType rejects duplicate ids or names, so I should check that 136 and the ArticleAlternative id clash with nothing already registered. I won't register the print-template owners. Their comment says they are meant to stay invisible to GetType, and they carry no storable type. The comment has to drop its "like DunningSetting" comparison, since that would now be false, but it should still say those owners are unregistered.

Tests should check that GetType resolves DunningSetting and ArticleAlternative by their name and id after static initialisation. They should also check that DeliveryNote and Invoice still do not resolve, so the intended exclusion stays fixed.